Three gameplay problems need fixing and covering by play tests. If an ability has a cooldown of zero, using it stops the player steering and the speed-up never ends. When two far-off world objects sit next to each other in the tracked list, only one is cleaned up in a frame. Also, when the player has money to spend, a short "Spend evolution points here" hint should appear beside the evolve button and then fade away.

In the player's update, a zero cooldown makes the ability branch return early, before the use-time and cooldown timers and the movement input run. So the player keeps the boost and can't steer. I'm changing that branch to let the cooldown follow the use time, and guarding the progress fraction so it doesn't divide by zero. In the play test, I set `abilityCoolDown[0]` to 0 through `Field`, tap `btnAbility`, and wait a little over four seconds, which is past the use time. Then I measure how far the player moves in one second. The range 9 to 11 should probably match the un-boosted pace, so it shows both that the player steers again and that the speed-up has ended.

The cleanup loop in `GameController.Update` goes forward over `gameObjects` and destroys anything past `destroyDistance`. The destroy path probably removes the item from the list, so the next item moves into index i and gets skipped. I could step i back after each removal, but going backwards is simpler and also leaves any replacement objects for the next frame. To test it, I place the first two tracked objects 100 units from the camera, well past the 41 bound the test already checks. After one `Host.Frame()`, neither object should still be in the list. For the hint, after money is set I check that the text is shown, then wait a second and check it has left the screen, before the existing `btnEvolve` tap.